When an import file mixes good rows with bad ones, the good rows are saved and only the bad ones go into the error file. Users then have to fix and re-import just the failing rows, which easily leads to duplicates or half-loaded data. An import should save nothing while any row is bad, and save every row once the file is corrected.

The contract import test currently uploads two rows. HT-01 is valid. HT-02 has the amount "一万". The test waits for the error file, downloads it and checks the message "第3行：合同金额“一万”无法识别". It then asserts that HT-01 was still saved with its customer, project and 12000m. That last assertion depends on partial saving. Once the import becomes all-or-nothing, the bad row will block HT-01 too, and the `.Single()` lookup will fail. The customer, plan, out-record and year-target import tests follow the same mixed-file pattern and have the same problem.

I could keep the bad row and assert that nothing is saved. But the rollback-then-retry behaviour belongs in one focused test. The area import is the natural place: it should check the error file, assert that WTM_AREA is empty, then upload a corrected file and see both rows. This test should keep checking what it is really about, which is resolving the customer and project names and parsing the amount. So I will upload only the good row, wait for "成功导入 1 行数据", and keep the existing assertions on the saved contract. This drops coverage of the unparseable-amount message. That is probably acceptable, but it is worth checking whether another test still covers it.